After a network adjustment, the adjusted baseline components in the results (the adjusted 2D line differences and the adjusted 3D vector components) do not agree with the adjusted point coordinates. When I take the adjusted coordinates of a line's two end points and subtract them, I get a different vector from the one reported as adjusted. The error is about twice the residual, and it goes the wrong way. The reported adjusted vectors should equal the difference of their adjusted end points, so that reports and later checks built on them can be trusted. This should hold for the 2D adjustment, the 3D adjustment with transformation parameters, and the constrained WGS84 3D adjustment.

In the constrained WGS84 adjustment, each 3D line's residual is built as the observed component minus the computed one. For example, residual[2, 0] is used3dLines[m].DZ minus the difference of the two end points' WGS84PosAjusted.z. The adjusted value is then set as DX + residual[0, 0], and the same for Y and Z. With v = observed − computed, adding v to the observation gives observed + (observed − computed), not the computed vector. So the adjusted value should be the observation minus its residual. That difference is exactly the difference of the adjusted points.

The 3D adjustment with transformation parameters follows the same pattern. There residual[2, 0] is (DZ − dz) minus the scale and rotation terms, which is again observed minus modelled, and DX_Adjusted is set as DX plus the residual. In the 2D line adjustment I only see part of how the residual is formed, such as residual[1, 0] -= de * rotationCorrection. That subtraction suggests the same observed-minus-computed convention, but I'll confirm it where residual[0, 0] and residual[1, 0] are first assigned. Dx_Adjusted and Dy_Adjusted carry the same "+ residual" and need the same fix.

I could instead flip the sign of the residual where it is defined, so that adding stays correct. I won't, because the residual sign is the usual observed-minus-computed convention. It probably feeds reports and outlier checks beyond this block, and changing it would reverse every displayed residual. The quadratic terms, residualNorm and sigma0, don't depend on the sign. Neither does the covariance built from design, cofactor and lastSigma0. So fixing only the adjusted-value lines changes nothing else in these loops. It is the smallest correct change.

For the transformation case, observed minus residual equals the modelled vector, including the scale and rotation corrections. That model vector is what "adjusted" should mean there. It is not simply the raw point difference. So a test comparing against end-point differences belongs to the constrained WGS84 path, where the model is the plain coordinate difference.

The test should run a vector network with one control point added, run the automatic adjustment, and then check every used 3D line in AdjustResult84Cont. For each line, it looks up the start and end points by name in UsedPoints. It then asserts that DX_Adjusted, DY_Adjusted and DZ_Adjusted equal the end-minus-start differences of WGS84PosAjusted to four decimal places. With the old sign the error is twice the residual, so this check catches it for any line with a non-zero residual.